Tests can no longer be fetched by test type, and some person queries break too. The test type now lives on the protocol step's template, not on the test itself. Lookups by type of test, such as jump tests, should go through that template, and the by-person listing that leaves out EasyPower and Picoline should keep working. Reports and rankings depend on these lookups.

Right now the ByTypeOfTest branch joins from TestBase straight to t.TestType and compares TestTypeId to the requested type. The by-person query filters on ProtocolStep.Template.TestType.TestTypeId, which it compares against TypeOfTest.EasyPower and TypeOfTest.Picoline. The type is now reached through the template, and I'm casting it to the concrete TestType to query on its Id. I think the template exposes it as an interface, and NHibernate can only resolve a join or a property path against the mapped class. So I'll join TestBase to ProtocolStep, then to Template, then to the cast TestType, and compare Id with (int)testType. In the by-person LINQ query I'll do the same cast and compare Id with the (int) enum values. This only works if the Id values line up with the TypeOfTest numbers, and that still needs checking against the mapping or seed data.

The jump-test results query in the other repository uses the same join path, so it changes the same way. The data test should cover ByTypeOfTest with JumpTest. It should check that the saved test comes back and that every result is a JumpTest. It should also cover the ByTemplateByPerson lookup.